The patch history report has no check that a machine whose run of a patch task ends with a status other than the two the current data covers is still counted for that task. For example, a status-3 run with return code 1110. I want a regression check that pins down how such a run appears in the task's total and in the per-status columns. Without it, a change to the report could silently drop or misfile those machines.

Today the report test posts back to MP_Rpt_PatchHistory.aspx?cr=112 and checks only that "Patch MS26-001" shows a total of 2, split 1 and 1. The seeded MP_TaskMachine rows never include a machine with MAC_Status 3. So whatever the report does with such a run, grouping, the total or a separate count, goes unchecked. Whether the report's query needs adjusting as well still needs a look.

I'll extend this test instead of changing the shared seed data. Changing the seed would shift the existing 2/1/1 expectation and probably other tests that read the same table. The test inserts one row for Computer_IDN 3 under the same task name and vulnerability so it groups into the same report row. It then reruns the report and expects a total of 3 with three count cells of 1. A finally block deletes the row again so later tests see the original data. That delete is keyed on Computer_IDN = 3, so I should confirm no seeded MP_TaskMachine row uses that computer.